The add-on does not properly follow what happens in the client while it runs. When the user switches to another company, the add-on's database checks should run again against that company, so the version form reflects the new database. When the user changes the interface language, the menus should be rebuilt in that language. When the server terminates, the add-on should record its stop in the daily log and exit cleanly, not as an ordinary shutdown.

The add-on needs to react to three application events: company change, language change and server termination. Each should leave a trace in the daily log under Reports, named by date as yyyyMMdd.LOG. For a company change I want a "CompanyChanged (old)" line followed at once by "CompanyChanged (new)", with the database checks run again in between against the new company. For a language change I want "LanguageChanged (ln_English)" and a fresh menu load. For server termination I want "Stop Add-on (ServerTerminition)" and the process should end. The "ShutDown" stop line must not appear for that event, because that would mean it is being handled as a normal shutdown. I keep the log text spelled exactly as the add-on writes it. The wiring belongs in the add-on's event handling, which still needs a look. This file only gets the test.

The test uses two AddOnProcess instances. The second one only supplies another company database, prepared with Company.WithDatabase. A single script then switches company, opens CALLAZA_RP_DBGENER and shows form CALLAZA_DBGENER_1. The test expects the disabled CALLAZA_EDB1 edit to read 1.0.0 and the form to be in fm_OK_MODE, which shows the checks ran against the other database. To check that the menus really reload, the test searches for CALLAZA_RP_Sprava only in the output after the LANGUAGE line. Other tests may also write to the same daily log, so I count its lines before the run and look only at the lines added after. I also require the "old" and "new" company lines to sit next to each other.